Deleting an order from the shop orders grid can leave things half done. If something fails after the order row is removed, the order is gone but its log entry is never written. When deleting an order or removing its packed status fails, the user also gets no clear error message. Pressing F5 while the grid is still loading can crash or misbehave. Deletes should be all-or-nothing, failures should be reported plainly, and F5 should do nothing while a load is running.

The delete handler opens a `ralrotro` context, removes the matching `zamowienia` row with `SingleDelete`, does further work, and then writes a log row with `SingleInsert`. Each call commits on its own. An exception partway through leaves the order deleted with no log entry. I want to open a transaction with `db.Database.BeginTransaction()` in a `using` next to the context and commit it only after the log insert. Any exception then disposes the transaction uncommitted, and both the delete and the log are rolled back. Catching and rolling back by hand is not needed, because dispose already rolls back. I still need to confirm that `SingleDelete` and `SingleInsert` take part in the context's transaction and do not open their own connection.

In both catch blocks, the delete one and the "usuwania spakowanie" one, the message is only assigned to `errMsg`. I need to check whether `errMsg` is read anywhere afterwards. It probably never reaches the user. I will show it directly with `MessageBox.Show`, owned by the form, with an error icon and the title "Błąd", and keep the existing message text. Whatever later code uses `errMsg` needs a look so the user does not see the message twice.

`dgOrders_KeyDown` has a comment saying F5 follows the same not-busy rule as `bwLoad`, but the condition only checks the key. `RunWorkerAsync` on a busy worker throws, so I will add `!bwLoad.IsBusy`. Tests should cover three things: a failure after the delete leaves the order and the log unchanged, a failed delete shows the dialog, and F5 during a load does nothing.